Scripted gun and double-gun drops check whether a turret can be dropped against the square under the cursor's previous position, not the target square. Drops get skipped or allowed wrongly as a result. The check should use the destination square. Separately, a script line that yields no words should be passed over, not crash the script parser.

For ActorTypeID.gun and ActorTypeID.doubleGun, the scripted step selects ScreenButtons[5] and then tests GameplayScreen.groupedSquareAttribute.isTurretDroppable. Only if that test passes does it call UpdateScriptedChangeInPosition(coord) and DropTurretOrBase. So the droppability flag reflects wherever the cursor was before the move. The existing comment even says the check reads the old position's attributes. A drop at a valid coord can be skipped, and one at an invalid coord can go ahead if the previous square was fine. The fix is to move the cursor to coord first and then read the flag. This probably relies on UpdateScriptedChangeInPosition refreshing groupedSquareAttribute, which I should confirm. The catch is that the cursor now moves even when the drop is skipped, which seems acceptable for a script. I'll rewrite the comment to match.

In the parser loop, x[0] is read as commandWord with no length check. An empty subcommand list would throw, so I'll skip it with a continue. Tests should script a gun drop from a droppable square onto a non-droppable one, and the reverse, and should parse a script that contains an empty command.